When the survivor is aiming at a target on its right, the gun tilts the wrong way: it swings down when the enemy is above and up when the enemy is below. Facing left already looks right. The aim should tilt toward the target on whichever side the survivor faces. Separately, target search has a dead branch and a misleading comment about punching range, which should be cleaned up.

The survivor flips by negating `localScale.x` when the target is on the right. The aim angle is computed as 180 plus the raw `Atan2` when facing left, and 360 minus it when facing right. Working through the cases, the left side yields the tilt I want, for example -45 for a target up and to the left. The right side yields 315, which is also -45, for a target up and to the right. So the tilt on the right has the wrong sign. I'll take the elevation from `Atan2(dir.y, Mathf.Abs(dir.x))` and negate it only when `isLeft`. That keeps the left case identical and corrects the right case. It is also easier to read than offsets of 180 and 360. Straight-ahead and vertical targets need checking on both sides, with the mirrored parent scale in mind. A test should assert the aim's world direction for targets in all four quadrants.

In `FindTarget`, `reach` falls to 0.5 without ammo. It is then passed through `Mathf.Max(reach, distance)`, so the radius is effectively `distance`. The exception is a `distance` below 0.5, and that case probably never occurs. I'll use `distance` directly and fix the summary so it no longer claims a touch-range search.